The vSphere SDK's Invoke cmdlets, including the one that gets namespace templates for a cluster, cannot be called from PowerShell by name. They need to be discoverable as proper cmdlets with the verb-noun names users expect, such as Invoke-GetClusterTemplateNamespaceTemplatesNamespaces, and with confirmation support.

Right now InvokeGetClusterTemplateNamespaceTemplatesNamespaces derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespacesNamespaceTemplatesApi> and declares an OutputType, but it carries no Cmdlet attribute. Probably PowerShell's module loader therefore never registers it as a command. The same gap runs through the sibling classes: InvokeListHost, InvokeGetVmHardwareCpu, InvokeStopService and the others.

I'm fixing this by putting the attribute on each class, not by relying on anything in the base class. The attribute has to sit on the concrete class, because its noun is specific to each class. I use VerbsLifecycle.Invoke with a noun equal to the class name minus the "Invoke" prefix. I set SupportsShouldProcess with ConfirmImpact.High on every cmdlet, matching the sibling classes. That probably fits the mutating ones better than pure reads like this template getter. Whether the base class actually calls ShouldProcess still needs a look. Otherwise -WhatIf and -Confirm would be accepted but do nothing. A test should import the module, check that Get-Command resolves each name, and check that the cmdlet exposes -WhatIf.